In the nullable date array state, a table cell or repeat-group value that is not a number currently turns into 0 and so shows up as a real date. For an optional-date array that is wrong: an empty or non-numeric entry should mean "no date". Non-numeric initial values should produce no date instead of a date nobody entered.

In NullableDateTimeArrayTable, both GetTableValueForArrayInitialization and GetRepeatGroupValueForArrayInitialization evaluate the source, either the property via F or the resolved slot via Evaluate at the given index. If ResultType is Number they pass the value through. Otherwise they return 0.0, and the class summary and inline comments say this is on purpose so a date still comes out. But the element type is DateTime?, and 0 is a valid number that probably becomes some epoch date in NullableDateTimeHandler. So a blank or text cell shows up as a real date. NaN is the natural "not a number" marker, and I expect the handler turns NaN into null. That still needs checking in NullableDateTimeHandler before I rely on it.

The fix is to change both fallbacks from 0.0 to double.NaN and keep the Number pass-through as it is. I could special-case only empty cells, but any non-numeric result, such as text or an error, has no meaningful date, so treating them all the same keeps things simple. The class summary and both comments also need rewording. Tests should check that a non-numeric table cell and a non-numeric repeat-group element each give a null date. They should also check that numeric values, including an actual 0, still give dates.